In the Texts script, the private field holding the starting difficulty is called `x`. It sits right next to the loop counter `y` and looks like a coordinate. Rename it so the name says it is the randomly chosen difficulty of the first card. Behaviour should not change.

Right now `Start` sets `x` with `Random.Range(0, 3)`. The comment there says this picks easy, medium or hard for the first card, because the upper bound is exclusive. `Update` then passes `x` to `NewText` the first time, once `Time.timeSinceLevelLoad` passes 1.3 and `switchTimer` is still 0. The code is fine, but the single letter hides what the field means. It also reads like a partner to the `y` loop counter in `Start` that clears `Word`, which makes things more confusing. I'm renaming it to `firstDifficulty` and keeping it as a private int.

The field is private, so the only uses are in this class: the assignment in `Start` and the call in `Update`. Both need the new name. Nothing else in the project can refer to it. The rename changes no logic, no random bounds and no timing. There is no new behaviour to pin down with a test. A compile and a quick play-through, checking that the first card still shows after the delay, is enough.